On the admin scores page, when a competitor has more than one submitted score for the same match, the list of account ids that already have a submission for that match holds that competitor's id several times. Each competitor should appear there only once, so the list matches its meaning.

For each match, competitorsWithScores takes the submittedScores for that match that have a competitor and maps each one to the competitor's Id. That is one entry per submission, not one per competitor, so a competitor who submitted twice shows up twice. The fallback to Guid.Empty should never be used, because entries with a null Competitor are already filtered out. The list then feeds competitorsNotSubmitted through Contains. Repeated ids do not change that check, so which registrations get a placeholder row stays the same either way.

The fix I want is to remove duplicates where the list is built. Filtering duplicate submissions earlier would change which scores are kept, and I only want the set of ids. Anything further down that counts or loops over competitorsWithScores probably sees the repeats today, so I still need to check the rest of the method. A test should cover two submissions from one competitor on one match giving a single id, and show competitorsNotSubmitted is unchanged.